Loading a single estimate or estimate line by its id does not work: the lookups filter on a generic `Id` property instead of the estimate's real key, and the estimates table is keyed by `estimateid`. Fetching one estimate or one line by id should return exactly that record. This blocks everything built on it, such as approvals, offer lines and totals. Computing a line's total should also need only the line id.

`GetEstimateAsync` adds `Exp.Eq(Estimate.Property.Id.ToString(), Id)` to the request's existing filter. `GetEstimateItemAsync` does the same with `EstimateItem.Property.Id`. The estimate entity's key is `EstimateId`, and its `__PkColumn` is `estimateid`. So the filter probably names a column that doesn't exist, or the code doesn't build at all. The line lookup very likely has the same mismatch with `EstimateItemId`. I'll switch both filters to `Estimate.Property.EstimateId` and `EstimateItem.Property.EstimateItemId`. I'll keep the pattern of AND-ing onto `request.Filter()` so caller filters still apply. Other helpers in this manager that filter on `Property.Id` probably need the same check.

`_GetTotalAsync` takes `TotalDiscount`, `TotalTax`, `AfterDiscountAmount` and `CalculatedUnitPrice`. It sets the first two to 0 on entry, so whatever callers pass for them is discarded. Giving all four a default of 0 lets callers pass just the request and `EstimateItemId`. Existing calls that pass values still compile. Dropping the parameters would break those callers, so I'm not doing that. How the last two parameters are used needs a look before I assume they are unused.

Tests should check that `GetEstimateAsync` and `GetEstimateItemAsync` return the record with that id, and nothing when an extra caller filter excludes it. They should also check that `_GetTotalAsync` gives the same result with and without the optional arguments.